After using one item in a turn, every item button gets locked and crossed out. Using a default item (paid with coins) should lock only the default items, and using a stocked item should lock only the stocked ones. Also, after a time item's clip ends, touch is given back only when the clock has already run out, so the player can't act while time remains.

The routine that locks item buttons walks btnList and disables every button, showing its xIconList cross, whatever was used. That is why one used item spends the whole bar for the turn. Indices 0 to 2 are the default items and 3 and up are the stocked ones. So I lock only the buttons whose group matches isDefaultItem, meaning (index < 3) == isDefaultItem. I prefer this over keeping two separate lists because the caller already passes the flag and the index split is fixed.

In the disturbance item path, UsedDisturbanceItem(currentItem.Idx, false) runs after the branch that refreshes the stock amount under obj_scale_parent. I move the call into that branch so the lock follows the same case as the amount update and doesn't fire for the other case. What the second argument means at the call site still needs a check. The time-change end is plainly inverted: it calls CallbackSetIsTouchable(true) only when intTime <= 0, although touch should come back while the shown second is above 0. I flip the condition to intTime > 0 and fix the doc comment to match. When time has run out, the turn-end flow probably handles touch itself, which I should confirm.

A test should use a default bat and then assert that the first three crosses show and the stocked bat's cross does not. It should also check that touch is back after a time clip ends with seconds left.